When loading the futures industry-to-variety map fails partway through with an exception, the service logs the error but still returns whatever industries it had gathered. It then marks the map as initialized, so an incomplete or empty map stays in use until the process restarts. A thrown failure should instead leave nothing cached, and a later call should try again.

At present, RequestIndustryVarietyDicAsync wraps its work in a catch-all that logs through LogHelper.Quote and then falls through to return the partial result. EnsureIndustryInitializedAsync assigns that result to _industryVarietyDic and sets _industryInitialized to true without any check. The initializer therefore cannot tell a half-built map from a complete one. Once a single transient exception occurs, every later GetIndustryVarietyDicAsync call returns the truncated map. I plan to keep the log call and rethrow, so that an exception from RequestIndustryVarietyDicAsync means the data is not usable.

In EnsureIndustryInitializedAsync, I catch the exception so that both assignments are skipped. The flag then stays false, and the existing finally still releases the gate, so the next caller makes the request again. I swallow the exception instead of passing it to callers of GetIndustryVarietyDicAsync. Those callers probably expect a dictionary, and whatever _industryVarietyDic already holds is returned. A response with a non-zero code does not throw, so it still caches an empty map. I update the method comment to state that. The same edit is needed in the sibling copy of this class. Tests should check two things. First, a throwing first request followed by a successful one produces a populated map. Second, a non-zero code response keeps the map initialized and empty with no retry.